In the screeners panel, if the index, day range or gainer/loser choice changes while a refresh is still being worked out, the change is ignored. The panel then shows results for the old choices until the timer fires again. Any change made during a refresh should be applied as soon as the running refresh finishes, so the grid always ends up matching what the user picked. Tests also need to reach the panel's pickers and update label to drive this behaviour.

RefreshScreener is an async void method that does the screen away from the UI thread. It guards itself with _refreshing. A call that arrives while the flag is set returns at once, and the same check also rejects calls where any of cboPredefinedIndex, cboDays or cboGainerLoser has no selection. The doc comment says the dropped request is fine because the timer asks again. But a user who changes a combo mid-refresh sees stale results until the next tick, and that is the bug.

I will split the guard in two. A busy call now records a pending request in a new _refreshAgain flag and returns. The selection check stays as it is. After the finally block clears _refreshing, I check _refreshAgain, reset it, and call RefreshScreener again. The second run reads the combos as they are then, so however many requests pile up, they collapse into one follow-up with the latest choices. A queue or cancelling the running work would add more machinery than this needs. The follow-up happens after finally, so it starts with _refreshing already false. If the selections have become invalid by then, it simply returns. The comment needs updating to match.

Tests have to set the combos and read the update label directly, so I am making cboDays, cboGainerLoser, cboPredefinedIndex and LblTimeUpdate internal. A test should change a selection while a refresh is running, and check two things. The grid must end up reflecting the final selection, and exactly one extra refresh must follow, not one per ignored call.